The GDI region wrapper gets two things wrong. Complementing a region with a rectangle or another region does not compute a set difference; it simply replaces the current region with the other one. When a region carries a pending transform, reading its handle does not return the transformed shape, and the rebuild step may re-enter itself. Both break clipping and hit-testing for callers that rely on these regions.

Both Complement overloads pass NativeMethods.RGN_COPY to CombineRegion, which copies one operand and throws away the current region, so nothing is subtracted. The fix is to pass RGN_DIFF. I still need to check the operand order inside CombineRegion, because RGN_DIFF yields the first operand minus the second, and Complement should yield the other region minus this one. A test should complement a small rectangle with a larger one and check that the result is the ring between them, not a copy of either.

The lazy rebuild is a second bug. When _generatedTransform is not Unit, the block saves base.Handle in h, scans the region, empties it, unions in inverse-transformed polygons, and then sets Handle back to h. Restoring h discards the rebuilt region. The field also stays set while Scan, MakeEmpty and Union run, and if any of these reads Handle, the rebuild starts again. So I copy the transform into a local, clear the field to null first, invert through the local, and drop the save and restore of the handle. Clearing the field to null rather than to Unit relies on an enclosing null check that I still need to confirm. A test should apply a non-unit transform, read the handle twice, and check that the bounds match the transformed shape both times.